In the wish list, if a project entry is added and then deleted before File > Save, the deletion is not kept once the file is saved. The inventory links behave correctly in this case. A deleted wish list entry should stay deleted after File > Save, matching the inventory, so users do not see an entry they already removed.

Today the wish list links controller's Add replaces currentDataTable with the passed table and calls myWishListProjects.Add. That only changes the table, and the comment there tells the caller to call Save. The inventory links controller saves in both Add and Edit. So when a wish list entry is deleted before File > Save, the row the deletion acts on has probably never been stored, and the deleted flag does not end up in the saved entry. To match the inventory, I will call Save(currentDataTable) right after the Add and discard its result, since the code after it only looks at currentDataTable and its rows. I will drop the outdated "caller must call Save" comment. The inventory controller's summary claims it differs from the wish list controller by saving on Add as well as Edit, and that is no longer true, so it should mention Edit only.

For the test, after the entry is added through OpenAddEditItem, I answer "Yes" to the confirmation message, press Delete Project in the tools menu, check that no dialogs are pending, and run File > Save. The reloaded entry should still have the description "Want", and MYWISHLISTPROJECTISDELETED should be true.